The task panel's claim buttons are wired through extra panel state. A list of row keys lives in a field, a counter records which rows already have a listener, and a separate reward method re-checks progress before claiming. This is hard to follow and easy to get out of step with the rows actually on screen. I want each row's claim button to be tied directly to the task that row shows whenever the list refreshes. Claiming should still grant the reward, update the red-dot state and redraw the list. The panel should keep no bookkeeping beyond the rows themselves.

Right now `FlushTasks` copies `TaskManager.instance.GetCurTasks()` into the field `m_rowKeys`, then walks the rows, reusing children of `Content` or cloning the template. For any row at or past `m_boundRows` it attaches one listener to `BtnGet`. That listener captures the row index and, at click time, looks up `m_rowKeys[index]` and calls `GetReward`. `GetReward` re-reads the task's progress, returns early if it is below `execute_value`, and otherwise claims, calls `CheckRed` and refreshes. `InitRow` fills in the text and shows the button only when `num >= tem.execute_value`.

The indirection exists only so that a refresh never touches the listener of the button being clicked. The cost is two fields that must stay consistent with `Content`. `m_boundRows` only ever grows, so correctness depends on the child order and the key list lining up on every refresh. I would rather have each row bound by the same code that fills it. `InitRow` already has the row and its key, so it can clear `BtnGet`'s listeners and add one that captures `key` directly. Clicking then claims that key, calls `CheckRed` and calls `FlushTasks`. The keys can go back to being a local list in `FlushTasks`; the comment about copying still applies because claiming edits the saved list. `GetReward` and both fields go away.

I am choosing this over keeping the index lookup and merely tidying it. Capturing the key removes the possibility of a row claiming a neighbour's task after the list shrinks or reorders. Rebinding on every refresh also means a reused row never carries a stale binding. One consequence needs attention: `FlushTasks`, run from inside the click, now calls `RemoveAllListeners` on the button currently being invoked. That needs a look to confirm it behaves well in our Unity version.

Without `GetReward`, the click no longer re-checks progress itself. Whether a claim can happen now depends on the visibility `InitRow` set at the last refresh. This matches the direction of the related panels, where tests now assert that a button is inactive instead of invoking it past a limit. The concern for review is any path where progress changes between a refresh and a click.

A test should cover the following. Clicking a completed row calls `TaskGetReward` with that row's key. After a claim that removes or reorders tasks, each reused row claims its own new key. Repeated refreshes leave exactly one listener per button. An incomplete task's button stays inactive. Rows beyond the key count end up inactive.